The timeline layout code in the Infragistics.Controls.Timelines panels is hard to read because local variables are named after the wrong axis. A horizontal window-based position is called "top", and stripe coordinates mix "left" and "right" with the wrong meanings. There are also redundant casts. Rename and tidy these so the arrange logic reads correctly, with rendering unchanged.

In the event element layout loops, I take `axis.GetWindowBasedPosition(el.EventEntry.TimeValue)` and store it in a local called `top`. I then add it to `window.Left` to get `actualLeft`. So the value is a horizontal offset along the time axis, and "top" misleads anyone reading the overflow checks against `window.Right`. The same loop body appears twice, once with `actualLeft + w > window.Right` and once with `<= window.Right`. I'll rename the variable in both to `position` so they stay consistent.

The widths and heights also cast `el.DesiredSize.Width` and `Height` to double. That cast is probably redundant since those are doubles already, so I'll drop it. This is pure renaming and cleanup, so there is no behavioural edge case to reason about.

In the stripe panel's arrange, `right` actually holds the start position and `left` is passed as the Rect's y. Those become `start` and `top`. Existing layout tests should still pass, with identical element and stripe rectangles.